When an isotropic material is exported to SAP, its density comes out wrong whenever the model's force or length units differ from the base units. The modulus is already converted, but the density is passed through raw. The result is a wrong mass, which corrupts dynamic and modal results. The density must follow the same unit scaling.

In the isotropic material export, the modulus goes to SetMPIsotropic scaled by m2/m1/m1, so force-per-area units convert correctly. SetWeightAndMass is called with option 2, the mass-per-volume form, but mDensity is passed unscaled. With any force or length scale other than unity, the mass density is off. Mass is force times time squared over length. Divided by length cubed, mass per volume scales as force over length to the fourth. So the density needs m2 divided by m1 four times. Switching to option 1 and a weight with length cubed, as the orthotropic comment says the isotropic case does, would mean converting density to weight, so I stay with option 2.

I'll update the comment to state the scaling. The orthotropic path applied only scaleload and also needs scale to the fourth. A test should pin down a non-unit m1 and m2 and check that the mass per volume handed to SAP equals mDensity·m2/m1⁴.